When a user exits with unsaved changes and answers Yes to the save prompt, the project is saved to a new file, but the next start does not remember it among the recent projects. Also, if the user cancels the close, the settings are written anyway. The saved project should appear in the recent list the next time the program runs, and nothing should be written when the close does not go ahead. The file scenarios should cover this exit path. They should also cover making a new model while the results tab's box has focus, and clicking the canvas to select a frame after a project is saved and reopened.

The first thing Form1_FormClosing does is open three FileStreams and serialize Model.UserViewOptions, TenRecentProjects and Model.units with a BinaryFormatter. Only after that does it check ChangesTookPlace and show the save prompt. If the user answers Yes, the save runs later than the serialization. Whatever the save adds to the recent projects therefore never reaches RecentProjectsFileName, and the next start does not know about that file. The same order means the settings are also written when the user picks Cancel and the form stays open.

The fix is to move the serialization block to the end of the handler, after the prompt handling and the network licence clean-up, and to return first if e.Cancel is set. I could call the write code again from inside the Yes branch, but there are two branches (one with a current file name and one without), so it would have to go in more than one place. Writing once, at the point where the close is known to go on, is simpler and also deals with the cancel case. I'll add a short comment saying why the write comes last, so nobody moves it back to the top.

The main scenario should exercise this path directly. MakeSaveAndExit currently saves with Ctrl+S and then exits with nothing left to save, so it never reaches the prompt. I'll change it to build the truss and describe the model. Then it queues AnswerMessage("Yes") and the SaveFileDialog1 answer, and clicks Exit. Finally it reports whether the file exists and whether the form is disposed, both on one line. The tests that use AfterSaving start a second run after this one. That second run then depends on a project that was saved at the exit prompt, which is exactly the path that needs covering. I'll update the comment on AfterSaving to match. Whichever of those tests checks what the second start remembers still needs a look, to confirm it covers the recent list.

While I'm in these scenarios I'll close two more gaps. In AnalyseSaveAndOpen, I'll focus ToolStripComboBox6 (the results tab's load-case box) before clicking New, because New takes the results tab away while a control on it may hold the focus. The existing "new: results tab" line and the reopen then show whether that still behaves. In CapturePicture, after the bitmap checks, I'll save to truss.2df, click New, open the file again and click the canvas at (1,1). Then I'll report the IDs of the selected elements. That checks that the reopened model is drawn where hits are tested, so that a click on the frame lands on it.

The new assertion in FileTests should pin this down exactly: "saved, opened, a click selects: 1" followed by a line end, with carriage returns removed. This means only frame 1 is selected and no second ID slips in. For the exit path, the scenario's combined line must show that the file was saved and the form closed. The second-start tests will then carry the rest. A cancelled close writing nothing is worth keeping in mind as a further case.